Zeus in the game scene is missing two of its pieces. The scene builder registers the Zeus component with its sprite, brows, hand, fist and two light strips. It never supplies the "aphine" part or the "lighting" part, so those effects can't play. Zeus needs both, with the lighting animated like the rest of the scenery. The class summary should also say it builds the developers' physics scene.

Right now the Zeus object gets an Interpolator of its own. SceneKit.Add<Zeus> is then called with a flat list of name/value pairs: "zeus", "browns", "hand", "fist", "light1" and "light2". "browns" and "hand" come from GameScenes.Part lookups under the zeus node. The others are built with SceneKit.Sprite. Nothing hands Zeus an "aphine" or "lighting" reference, so those fields are probably left unset, and Zeus cannot drive those effects.

I'll add two more pairs to the same call. "aphine" comes from GameScenes.Part(zeus, "aphine"), the same way "browns" and "hand" are found. "lighting" has to be animated, so I'll attach an Interpolator to the lighting part's gameObject and pass what SceneKit.Add returns. That means Zeus gets the Interpolator component rather than the Transform. I'm assuming Zeus's field for it has that type, which I should check. I should also confirm the Part calls actually find child nodes named "aphine" and "lighting" under zeus. Sprite builders are not the right tool here, because these are probably existing parts, not new quads.

A scene test should check that Zeus ends up with non-null aphine and lighting references, and that lighting carries an Interpolator. Separately, the class summary gets updated to mention the developers' physics scene, which the class already builds.